This command keeps its own copy of the scan point-picking loop instead of sharing the surface tool's. The two can drift apart. It should pick points exactly as the surface tool does, while the prompts and off-scan messages still show this command's own tool name.

Right now the command opens a pick session and runs its own endless loop. Each pass calls PipeFitPicker.PickFitPoint with a prompt built from ToolName. A UtilityException for an off-scan click is shown in a TaskDialog, and picking goes on. Esc ends the loop by throwing OperationCanceledException, which the outer catch handles. SurfaceTools.PickPoints already does the same work, but it hardcodes TransactionName in the prompt and the dialog title. That is why it can't simply be called from here: the user would see the wrong tool name.

So I'll add a toolName parameter to PickPoints and use it for both the prompt and the TaskDialog. I'll pass TransactionName from SurfaceTools itself, ToolName from this command, and a literal name in SurfaceTests. This command passes null for the preview. I still need to check how PickPoints handles a null preview in RunSurfaceSketch and in its own outer try. PickPoints probably swallows Esc itself, so the command's OperationCanceledException catch may no longer fire on Esc. The code after it needs a look. A test should pin down that off-scan clicks keep picking, that Esc returns the collected points, and that the prompt carries the passed-in name.